Input code refers to cell scanning orders by names that CellScanningOrder does not define, such as Progression, LeftToRight, VerticalProgression, RowsThenColumns, Horizontal, ColumnsThenRows and Vertical. Those values cannot be read today. They should be accepted and resolve to the matching existing scanning order.

CellScanningOrder today has only SimpleScan, SimpleScanColumnsFirst, RowColumnScan and ColumnRowScan, each carrying a Translate attribute. Input that uses other names for the same orders, for example Progression or Vertical, probably fails when the name is parsed into the enum. I am adding those names as aliases that share the value of an existing member. That means ColumnRowScan gets a trailing comma. I am not adding a separate mapping table because the same alias pattern is being used across the related settings enums, and an enum alias lets name-based parsing work as it is. The aliases have no Translate attribute and only duplicate underlying values. Because of that, any code that lists or displays enum values probably needs checking for duplicates, as does code that turns a value back into its name, since the name it returns for a shared value may not be the one intended.

A few mappings are a judgment call. SingleCellOnly maps to SimpleScanColumnsFirst, and Horizontal and Vertical map to RowColumnScan and ColumnRowScan. The intent behind each of these should be confirmed. A test should parse each alias and check that it gives the expected member. It should also check that serializing the four original members still produces their original names.